The move-items-after method of our observable collection raises a Move notification whose indices are wrong. The old index is usually -1, and the new index points at the last inserted item. Listeners such as bound views therefore misplace items or fail to update. The notification should report the block's real original position and its first new position.

Right now `old` is captured inside the reinsertion loop by calling `IndexOf` on each item while `old` is still negative. By that point every item except `afterT` has already been removed, so each lookup comes back as -1 unless the item happens to be `afterT`. Then, after insertion, `index` is decremented so that it lands on the last inserted item. A `NotifyCollectionChangedAction.Move` event for a list of items expects the starting index of the block, so both numbers are wrong. I'll record `old` before the removal loop, as the index of `collection.First()`, and use -1 when the collection is empty. I'll also save the insertion point in a `start` variable before inserting and report that as the new index.

Some edge cases need care. If the first item is `afterT` itself, it is skipped rather than moved, so its index is still only approximate. `collection` is enumerated more than once, so a lazy sequence could yield different items on each pass. A test should move a contiguous block after an anchor and check that NewStartingIndex equals the first inserted position and OldStartingIndex equals the block's original index.